The handyman model controller and the other person and staff classes it sits beside indent with tabs, while the rest of the codebase uses four spaces. In editors and review tools the mixed files look misaligned, and any real edit to them drags in whitespace noise that hides the actual change. I'd like these files converted to four-space indentation so they match the prevailing style. The conversion has to be behavior-neutral: nothing about how handymen pick animations, push buttons, sit in the staff room, or how other staff and patients behave may change.

HandymanModelController overrides GetAnimationStateFromPerson, InteractWithRoom and InteractWithRoomLoop, and has a private helper, IsRestingInStaffRoom. All of it is indented with tab characters. The same goes for sibling classes such as PatientModelController, StaffManager and StaffBoosterSlot. The logic itself is fine. A handyman that is not standing up, is in the Idle person state and is in the CleaningCell handyman state gets ROOM_INTERACTING or ROOM_INTERACTING_LOOP depending on oneShotAnimDone. Otherwise he falls back to the base state. In the interaction methods he sits down when resting in the staff room and plays "PushButton" when he isn't, though in the loop only if ShouldPlayAnimation() is true and no animation is already playing. The only problem is that the whitespace is inconsistent with the rest of the project.

I'm doing a pure re-indentation: each tab level becomes four spaces, and tokens, line breaks, blank lines and brace placement stay exactly as they are. I'm not folding in any cleanup, such as reordering the conditions or tidying the `Person as Staff` cast. Mixing logic edits into a whitespace-only change would make it hard to review and easy to hide a regression in. For the same reason the sibling files get the identical treatment in the same pass instead of being left in tabs. Continuation lines, like the multi-line condition in GetAnimationStateFromPerson, keep their extra indent level, converted to spaces.

Edge cases are mostly mechanical. I need to watch for tabs inside string literals or comments, which must not be touched. Here the literals are plain words like "PushButton", so there's nothing to worry about. An editorconfig or similar project setting probably deserves a look so tabs don't creep back in. As for testing, the existing animation and staff behavior tests should pass unchanged. A whitespace-insensitive comparison of each file before and after should show zero differences, and that check is the one that proves this is a no-op.